The face-shape analysis code rebuilds vectors it already has and adds casts the compiler does not need, both for the chin angle and in the angle helper further down. This makes simple geometry harder to read. I want it simplified without changing any computed angle.

To get v1 and v2 for chinAngle, the code builds fresh Vector2 values from the x and y of points[16], points[10] and points[22], then casts both to Vector3 before calling Vector3.Angle. The helper below does the same kind of thing: it casts v1 - v2 and v3 - v1 to Vector3 by hand. All of this is noise. Unity already converts Vector2 to Vector3 implicitly (z becomes 0), and Vector3 to Vector2 implicitly (z is dropped). So plain subtraction of the points, and plain assignment, give the same values.

The only thing to check is that dropping z still happens. If points holds Vector3, subtracting first and then assigning to Vector2 drops z just as building the Vector2 first did. So v1, v2 and chinAngle do not change. A test should feed in a fixed set of landmark points and check that chinAngle and the helper's angle match the values the current code gives.